The render-list builder is hard to read and maintain. Its locals and parameters carry placeholder names such as num, num2, num3, array and flag. The boolean passed to the fill, clip and pattern methods says nothing about what it controls. AddRenderPattern also carries a pointless alias and a temporary index. Anyone changing stroke widening, bounding boxes or flag bits has to decode each variable first. Please give these values names that state their roles, in this class and in the subclass that overrides these methods. Rendering output and flag values must stay exactly the same.

Today the path-flattening routine computes the matrix scale into num and divides 0.3 by it into num2, which is the flattening tolerance. It copies state.LineWidth into num3 and widens it to 1.0 / num when num3 * num falls under 0.3. It then passes num2 and num3 to AddDashedStroke or AddStroke, or passes num2 alone to AddFill. The stroke bounding box uses num for half the line width. The image node uses array for the transformed unit-square corners. AddFillPath, AddClipPath and AddRenderPattern each take a bool named flag. AddBeginGroup and AddEndGroup use a local named flag to decide whether to append the node. The comments already explain each of these roles, so the names just need to catch up with them.

I'll rename by role. The scale becomes scale, the tolerance becomes flatness and the stroke width becomes lineWidth. The bounding-box margin becomes halfWidth and the corner buffer becomes corners. In the group methods the local becomes needed, because it records whether a soft mask or a non-normal blend mode makes the node worth appending. On AddFillPath and AddClipPath the bool sets bit 1 of Flags. AddClipPath also puts the low byte of state.PageBlankCount into bits 24 to 31. I'll name the bool isText and the shifted local groupId. The clip comment mentions DisableReference while the code reads PageBlankCount. That mismatch is unclear, and a rename should not settle it, so I leave that comment and its logic as they are. On AddRenderPattern the bool chooses StrokePattern over FillPattern and sets Flags to 8, so useStrokePattern describes it. I'll also update the AddFillPath summary so it names the parameter instead of saying "the boolean argument".

AddRenderPattern has two pieces of clutter. pdfRenderNode2 is just a second reference to pdfRenderNode, used once to assign DisplayItem. num is a local fixed at 1 and used as an array index. I'll assign DisplayItem through pdfRenderNode and index obj[1] directly. Both nodes are the same object and the index is the same constant, so DisplayItem still holds the path and the chosen pattern. I considered going further and replacing the numeric Flags arithmetic with named constants or an enum. I'm not doing that here. The consumers of Flags would probably need a look too, and this task is about readability with behaviour unchanged, not about changing the flag encoding.

The subclass that overrides AddFillPath, AddClipPath and AddRenderPattern forwards the bool to base. C# doesn't require override parameter names to match the base. But a caller using a named argument would see a different name depending on the static type, so I'll rename the parameters there as well and forward them under the new names. Callers that pass these arguments positionally are unaffected. Whether any caller uses named arguments for flag still needs a quick search before I finish.

Edge cases are only about not changing semantics by accident. The hairline comparison stays a strict less-than against 0.3, and the replacement width stays 1.0 / scale. The null-or-empty dash check is untouched. The clip flag still adds 1 and then the masked byte shifted by 24. The fill flag still increments by one, with the even-odd bit handled as before. The group methods still append only when a soft mask is present or the blend mode is neither zero nor Normal.

Tests should confirm nothing observable moves. For a fill with the bool true and the even-odd rule, Flags should keep its current value. For a clip with the bool true and PageBlankCount set to 0x1234, Flags should include 0x34 << 24 plus 1. A pattern node should carry the stroke pattern and Flags 8 when the bool is true, and the fill pattern and 0 otherwise. A stroke of width 0.1 at scale 2 should widen to 0.5. Stroke bounding boxes should grow by half the line width, and image bounding boxes should cover all four transformed corners.